Interactive entities never offer their interact options to the player. The per-entity option units do nothing when they are created, report the default option type and index priority, and never reach the interact manager when shown. The player therefore never sees the prompt. Each unit should keep the type, key, icon and priority it is given and actually appear in the interact list when shown.

Right now `InteractiveInteractOptionUnit` is empty. `_Init` ignores every argument. `optionType` and `indexPriority` return defaults, although the class summary says the kind is held per instance in `m_optionType`. `InnerShow` has no body, and `CreateInstance` returns the default, which is null. So the manager's group logic has nothing to activate. The base class `_Show` only flips `m_shown` and calls `InnerShow`, so nothing is ever listed.

I'll have `_Init` store the lang key in both `m_langKey` and the `langKey` property, and also store the icon key, option type and index priority. It then hands the lock flag, index, raw callback and group to the base `Init`. That is where the identifier is now built from the type, the group's `entityId` and the index. For that reason `Init` must run after `m_optionType` is set, since the identifier reads `optionType`.

`CreateInstance` builds a fresh unit and calls `_Init`, passing `indexFirst` as `indexPriority`. It does not take a unit from a pool yet; `Recycle` still needs a look. `InnerShow` calls `InteractManager.AddInteractOption(identifier, callback)` to mirror the base `_Hide` removal, and logs with a null-safe `identifier?.value`.

A test should check three things. First, the created unit reports the type and priority it was given. Second, showing it registers under an identifier of the form "type|entityId|index". Third, a lock option shows only while its interactive is locked.